The device-description helper in the audio device model is hard to read. The registry property code it passes to SetupDiGetDeviceRegistryProperty is a mutable static field that is never assigned and relies on defaulting to zero, with a comment that says exactly that. The P/Invoke signature misspells its last parameter as "RequieredSize", and the local names (proppType, _deviceDescription) are misspelled or styled like fields. I want the property code stated plainly as the device description, and the names cleaned up. Behaviour must stay the same: the same property is read, the same buffer retry happens, and the same fallback text is used.

Today GetDeviceDescription calls SetupDiGetDeviceRegistryProperty with DeviceDescription as the property argument. That field is declared as a private static UInt32 with no initializer, so it is always 0. The comment above it says as much: it is never assigned and keeps its default. Zero is the code for the device description (SPDRP_DEVICEDESC), so the code works, but only by accident of default initialization. Because the field is mutable, a reader also has to wonder whether something writes to it.

I'll make it a const UInt32 with an explicit value of 0. That keeps the value the call site has always used, makes the meaning visible, and stops anything from assigning it. I'll also rewrite the doc comment to name what the code is rather than describe how it happens to be zero. I'm keeping the existing name DeviceDescription rather than switching to an SPDRP_-style name. The call sites already read naturally with it, and renaming it would touch more lines for no gain. A const is still a compile-time constant of the same type passed by value, so the interop call receives exactly what it did before.

The rest is naming. The extern's last parameter becomes RequiredSize. Parameter names in a DllImport declaration don't affect marshalling, and every caller passes that argument positionally with out, so nothing else needs to change. Inside the method, _deviceDescription becomes descriptionBuffer. The leading underscore suggests a field, and the name is too close to the out parameter deviceDescription, which makes the final assignment confusing to read. proppType becomes propertyType.

The control flow stays the same. It still makes a first call with an empty StringBuilder. If that fails and Marshal.GetLastWin32Error() returns ERROR_INSUFFICIENT_BUFFER, it sets Capacity to requiredSize and calls again. On failure it still falls back to "Device has no description". The existing comment about requiredSize being a byte count while Capacity counts characters stays as it is, because the oversizing is still intended. Other files get similar spelling and message-text fixes, such as windowsBuild, OnMediaEnded, _workingFolder and corrected method names in debug log strings. Those are independent and don't interact with this method.

There is not much to pin down in a test, because this is meant to change no behaviour. A check that GetDeviceDescription still returns the same non-placeholder description for a present audio device as before, with the retry path exercised, would confirm that the property code is still 0. It's also worth confirming the project still compiles cleanly with the const, in case anything elsewhere assigns to DeviceDescription. A const would turn such an assignment into a build error, which is what I want to find out.